In the exporter, the loop that collects software-module occurrences names its variable `app`, but each item is actually a non-add-on SW module. The misleading name makes the code harder to read. Rename it to describe what it holds, without changing behaviour.

The loop runs over `entities` after add-on modules are filtered out with `datIsAddOnCode`. For each entity it calls `relSWModuleOccurrence.Find` with a single-element array, the `CollectAllVisitor` and a functor that keeps only occurrences that are both movable and function calls. Each iterated object is therefore a software module, yet it is called `app`. Readers could assume it is an application object. Naming it `swModule` matches the relation it is passed to. It also matches the `swModule` naming used elsewhere in the relation code. This is part of a wider naming cleanup across several files.

It is a pure local rename. The filter, the visitor and the functor stay as they are, and the variable exists only inside the loop, so no other code depends on the old name. The name `swModule` does not clash with anything in scope, as far as I can tell. The existing tests on exported occurrences should pass unchanged, and no new test is needed because nothing behavioural changes.